After opening a peripheral or external-device channel in the channel menu and then opening an ordinary channel, some panel items stay hidden. This includes separators and the "Копировать" (copy) item. An ordinary channel should always show its full item list, whatever channel was opened before.

When the channel panel opens, the code reads the channel's Type and whether its parent peripheral is an ExternalDevice. For those channels it hides items 3 through 22. In the other branch it only sets items 4 through 20 back to visible, and skips 17. Items 3, 17, 21 and 22 therefore keep whatever visibility the previous channel left. After a relay or input channel they stay hidden, and that includes the separators and "Копировать". The comment above the branch even describes this partial restore as intended, so I have to correct it too.

The simplest fix is to make the visible branch mirror the hidden branch exactly: loop from 3 to under 23 and drop the skip for 17. I could instead track each item's state separately, but the panel should just be fully reset each time. The duplicated Visible assignment in the loop is harmless. A test should open a relay or external channel, then an ordinary one, and check that every item, including the copy item, is visible.